The problem-graph schema classes for the BRINOTIA2XML model depend on the optimizer project. The wind turbine's and generator's maintenance schedule and the optimizer-control settings are typed with that project's brinotia2maintenance and brinotia2optimizer_control. The model layer should use schema types from the BelviNia model itself. That way the new XML writer can fill these fields without pulling in the optimizer assembly.

Right now this file imports CSharp.BrinotiaOptimizer for three properties, and nothing else. Those are two maintenance_schedule properties, one on the wind-turbine-like class (next to hub_height and loss_factor) and one on the generator-like class (next to the emissions factors and minimum_runtime), plus optimizer_control on the settings class that holds the renewable-penetration and battery-autonomy thresholds. That import ties the model namespace to the optimizer project. The new Brinotia2XmlWriter references BelviNia.Model.HOMER2XML and builds these objects from model data, so it needs them to be types it can construct in that namespace. I'm retyping the three properties to homer2maintenance and homer2optimizer_control and swapping the import for BelviNia.Model.HOMER2XML.

I'm not adding thin wrappers or conversions around the old types, because that would keep the dependency alive. The property names stay the same, so the serialized element names stay the same. The new types do still need to carry the same members and XML attributes as the old ones, otherwise the engine's input changes shape. That needs a look. I also need to search for any other code that assigns brinotia2maintenance or brinotia2optimizer_control to these properties. A serialization test should round-trip a problem with a maintenance schedule and optimizer control set, and check that the XML elements match what was produced before.